The plane rotation components, along with the other Vector plugin components, no longer match the current Grasshopper2 API. It has renamed its rank and input-requirement enum values. The components need to use the current names so the plugin builds and registers correctly, with the same ribbon placement and input behaviour as before.

PlaneRotateX passes Rank.Secondary to its Nomen and marks both inputs with Requirement.Required. The Grasshopper2 API we build against now uses different names for these. Secondary corresponds to Rank.Normal, and Main and Primary correspond to Rank.Important. Required corresponds to Requirement.MustExist. This is a rename, so I am mapping each old value onto its counterpart and not rethinking which rank any component should have. PlaneRotateX keeps its name, description, category, subcategory, section 2 and the WorldXY and 45-degree defaults. Only the enum identifiers change.

The same substitution is needed in every component that uses these enums. That includes the other rotate components, PerpendicularPlane, WorldXZ and VectorFromAngles, and probably more beyond these. A project-wide search for the old member names should catch any that remain. A build is the main check. After that, a quick test that the components load, appear in the same ribbon sections, and still treat their defaulted inputs as required would show that behaviour is unchanged.